When vehicles are deleted, only the first complete measurement tied to a location gets removed along with its curve data; any others are left behind. And if gathering them fails, the deletion stops silently. All matching measurements should go, and errors should be reported to the user.

Today the loop over ViewModel.DataContext.CompleteMeasurements breaks right after the first measurement whose GetLocation().Id equals location.Id. Its CurveData rows are queued in curve_data_to_remove and the measurement in complete_measurements_to_remove. Every later match for that location is skipped, so orphaned measurements and curve data stay in the context. The comment even states this one-match behaviour. The fix is to drop the break and update the comment, so every match is collected together with its curve data.

The bare catch currently returns from the whole handler, which quietly aborts the deletion. I'd rather catch Exception, show ex.Message in a DXMessageBox titled "Delete Vehicles", and continue to the next iteration of the enclosing loop. The failing location is then skipped while the others are still processed. Whether that outer loop is really the per-location loop still needs a look. A test should give one location two or more measurements and check that all of them and their curve data are removed.